Every form in the app builds its label and button fonts straight from the first family of a private font collection. If that collection ends up empty, for example because the bundled font could not be loaded as expected, opening the form crashes with an index error instead of showing anything. The forms should still open and render readable text with a sensible fallback font when the custom regular or bold font is unavailable, and keep using the custom font when it loads. This applies to every form and to both font collections.

Right now each form calls new Font(pfc.Families[0], ...) for regular text and new Font(pfcBold.Families[0], ...) for bold buttons and value labels. It does this for titles, field labels, combo boxes and buttons in every constructor or setup method. Indexing Families assumes the collection holds at least one family. The nearby comment says AddFontFile throws when the file is missing. That covers only one failure. If the collection is empty for any other reason, probably a font file that loads but registers no family, or a load path that swallows the error, Families is an empty array and [0] throws while the form is being built.

Wrapping each call site in a try/catch or a length check would repeat the same guard dozens of times across many forms. I'd rather add one small helper on the font collection, called as pfc.Family(). It returns the first family when there is one and a stock fallback family otherwise. Every call site then changes the same mechanical way and keeps its size and style arguments as they are. The fallback has to support both FontStyle.Regular and FontStyle.Bold, because the bold collection is always used with Bold and one form uses the regular collection with Bold as well. A family without that style would make the Font constructor throw its own error. The comment above the first title font talks about Families[0], so it probably needs another look once the call goes through the helper.

The swap has to reach every form that indexes Families, not only this one, including the MotorPosition form. I also need to search the remaining files for stray Families[0] uses. A test should pin two things: an empty PrivateFontCollection yields a usable family that accepts Regular and Bold, and a populated one returns exactly Families[0].